The mouse-driven camera tilt on the breaker switch behaves wrongly. Instead of easing smoothly toward the tilt that matches the cursor position, both axes start from a meaningless value, so the motion jumps or drifts. Each axis should ease from its own current angle.

Right now both targetX and targetY are smoothed with Mathf.SmoothDamp, starting from pernoCamera.localRotation.x. That is a quaternion component, roughly in the range -1 to 1, not an angle in degrees. The targets are angolo times a factor between 0 and 2, so they are in degrees. On top of that, the horizontal axis reads the pitch component. The damping therefore starts from nearly zero every frame and never tracks the real rotation. The "smooth" tilt is really just a fraction of the way from zero to the target.

I'll damp each axis from the matching Euler angle. Yaw (targetX) starts from localEulerAngles.y. Pitch (targetY) starts from the negated localEulerAngles.x, because the rotation is rebuilt as Quaternion.Euler(-targetY, targetX, 0). I'm using SmoothDampAngle rather than SmoothDamp because localEulerAngles come back in the range 0 to 360. A small negative pitch reads as something like 350. Plain SmoothDamp would swing the long way around, while SmoothDampAngle takes the shortest path. A test should check that a still cursor settles on a stable tilt, and that moving the cursor from one side to the other crosses zero without spinning.